In the developer art scene, the player's own animation events, such as the roll, get lost. The scene adds its own event controller with only three footstep events. The player prefab already carries its events, and they should keep firing next to the scene's three footstep events.

Right now DevArtScene calls AddComponent<PlayerEventController> on the player. It then sets genericEvents to a new array of three, which it fills with event0 to event2, each carrying its footstep sound. The player probably already has a PlayerEventController with its own generic events, since the roll is one of them. So adding a second component leaves two controllers on the object, and the one this scene builds holds nothing the player defined. Animation events probably resolve against one of them, so the roll's event goes unhandled.

I'll reuse the existing controller with GetComponent instead. I'll grow its array to 3 plus the player's own count, then copy the player's events in starting at index 3. The three scene events keep indices 0 to 2, because the animation events likely address them by position. This only works if the player has the component, so GetComponent must not return null; that still needs checking on the prefab. A test should pin down the first three names and that the player's events follow them in order.